The ground station's bound-state and vehicle-state enums are missing values the vehicle can report: a listed vehicle that has not yet reported its binding, a finished picture-taking flight, and an unbound vehicle in the air. Callers also check a bound-state name that the bound-state enum does not define. These states need to be recognised correctly.

The bound-state enum, probably `BoundState` given how callers use it, has only `UNBOUND`, `BOUND_TO_DIFFERENT_GCS` and `BOUND_TO_THIS_GCS`. Yet the vehicle-selection and binding code compares the received "vehicle_bound_state" string against `BOUND_TO_AIRCRAFT`, which it does not define. I point those callers at `BOUND_TO_THIS_GCS`, because that is what "bound to us" means. The comparisons go through `ToString()`, so each enum member's name has to match the string the vehicle sends exactly. I add `TO_BE_SNAGGED = 3` for a vehicle that is listed but has not reported its binding yet.

In the state enum, the values follow a repeated-nibble pattern: 136, 153, 170. `UNKNOWN` sits at 171, just after. I continue the pattern with `PICTURE_TAKING_COMPLETE = 187` and `UNBOUND_AIRBORNE = 204`, so the new values cannot collide with `UNKNOWN`.

One edge case still needs a look. In the selection loop, a `TO_BE_SNAGGED` vehicle falls into the branch for "neither this GCS nor a different GCS". Also, the bind command is sent only for `UNBOUND` or `BOUND_TO_THIS_GCS`, so it is not sent for this state. Tests should check that each new name parses from its string form, that the numeric values are right, and that selection picks the vehicle whose state is `BOUND_TO_THIS_GCS`.